When an orbital map is open or selected, settling a caravan on an ordinary ground tile is wrongly treated as an orbit settle. The next-map-size prompt is skipped, or its sliders are hidden, and the chosen size is never applied. Generating a normal ground map while an orbit map is on screen has the same problem. What decides orbit or not should be the tile being settled or generated, not whatever map the player happens to be looking at.

Right now `SettlePopupFlow.RunWithPrompt` only takes the continuation and checks `OdysseyOrbitUtility.IsOrbitContext()`. That check is ambient: it looks at the current map or selection. The dialog makes the same ambient check to decide whether to draw the sliders. `IsOrbitContextForArguments` also asks `IsOrbitContext()` first and returns true if it passes, before it ever looks at the arguments. So while an orbit map is on screen, every settle and every generation counts as orbit. I want the arguments to decide, and the ambient check to answer only when there are none. That means flipping `IsOrbitContextForArguments` so it returns `IsOrbitContext()` only when `args` is null or empty, in both copies of that utility. It also means passing the settle call's arguments through. The settle-command postfix can capture `__args` (probably the caravan for `SettleCommand`). The arrival prefix can pass `new[] { __0 }`.

Callers without a context still pass null and keep the old ambient behaviour, so the parameter defaults to null on `RunWithPrompt` and on the `Dialog_NextMapSizePrompt` constructor. The dialog has to store the context, because it re-checks orbit when drawing and must agree with the flow. Otherwise the prompt opens and then hides its sliders. The test should generate an orbit map, then show that a plain new map still gets the pending override. It should also show that settling a caravan from the orbit view opens the prompt and applies the chosen width, for example 400x250.